When the auto aperture is following the beam, a frame is measured inside an aperture that an earlier frame placed, not one that matches the frame itself. A stored frame that is computed again, for example when a saved caustic run is reopened or after another beam's frame has been shown, can therefore come out with a different beam width than when it was first taken, and the fit changes with it. A frame's result should not depend on which frame came before it. A run saved and opened again should show the same point widths and the same M², waist and waist position.

Today, when a frame arrives, the processor sets the aperture frame sizes and builds the apertured lines once. It hands them to every calculation, invalidates them and calls Recalculate. With the auto aperture on, the recalculation can move the aperture to fit this frame's beam, but the frame has already been measured within the aperture's previous position. That position came from whatever frame was processed before. During a live stream of one beam this drift hardly shows. When a stored frame is computed again after a different beam, or when a reopened run recomputes its points, the aperture can sit in the wrong place and the widths come out wrong.

The fix I want is to let a frame settle into its own auto aperture. I take the auto aperture's pixel bounds on the frame, build the lines, feed and recalculate, then read the bounds again. If they have not moved I stop; otherwise I go round again. I compare integer pixel bounds rather than the percent values, because only the pixels decide which lines are measured, and tiny floating-point shifts that land on the same pixels should not cost a pass. To get the same rounding as the lines, I split the rounding arithmetic out of Rectangle into a helper that returns the four edges, and Rectangle builds its LineCollection from that. ApertureLines probably uses Rectangle for the auto aperture, which I should confirm. When the auto aperture is null or disabled the bounds are the default tuple, so the check passes at once and behaviour stays at one pass, as before.

The loop needs a cap, since an aperture that keeps hopping between positions must not spin forever. I reuse MaxPasses, which is already 3 and bounds the passes for calculations that a pass leaves not current, and I widen its comment to cover this second use. If the cap is reached, the frame ends measured within the aperture from the start of the last pass. That is acceptable, and still closer than before. The cost is up to three full recalculations for a frame whose aperture moved, which should be rare once the aperture has caught the beam.

A test should pin down the round trip end to end. It sets a wavelength, runs a caustic over several z positions and records each point's z and beam width along with bpM2, w02 and z02. It then saves the run to a file, opens it again and expects the same z locations, the widths equal to two decimals and the fit values equal to four decimals.